Opening the shop only shows an empty screen: nothing lists the products of the chosen tab, shows what the store charges, or lets the user buy. The shop should list each product for the tab with the store's price and support purchases, so paid instruments and chords can actually be bought.

Right now, when GUIChooser opens a shop tab, it instantiates the shop prefab under the UI anchor the first time, then just calls SetActive(true) on it. The tab argument never reaches anything, so no items are laid out, no prices are requested and the buy buttons have nothing to talk to. I keep the purchase and price logic out of GUIChooser and add a ShopWindow component next to the other app-wide services in Awake: ABTests, InternetChecker and SaveShop. After activation I call its ShowShopWindow(tab). ShopWindowUI and ShopButton probably find it through FindObjectOfType, so it needs to live for the whole app and not on the prefab that can be recreated.

I also set the instance name to "Shop(Clone)" explicitly. That gives the screen a fixed path that tests and lookups can rely on, whatever the prefab is called. The test should open tab 0 and wait. It should check that the ukulele item shows the store's price "0.99" and that no chords product appears on that tab. Then it should check that a cancelled buy and a mismatched receipt leave SaveShop.ukulele1Open false. Finally, a matching purchase should unlock it, hide its price box, and still hold after a restart.